The report console's publications panel no longer builds against the shared resource, alert-icon and component-status enums, which now use new English member names. Other panels, such as the report server and services panels, already load their icons under the unified resource kind. The panel needs to keep doing exactly what it does today: show the same icons, open the same help file, show the same informational and progress alerts, and only publish solutions, or accept a report server, once it is set up. All of this should work with the new names, and no behaviour should change.

This panel loads every icon through RessourceHelper.getResource. It passes ResourceTypes.FICHIER_ICONE with a file name and _cfgConfig, then casts the result to Icon. Those icons fill the header image, imageList1, the action menu entries and the toolbar buttons. The help handler uses ResourceTypes.AIDE to fetch "ADX_Help_Install.chm" as a HelpObject. Alerts go through FastDialog.alert with IConsoleAlertIcon.ICO_INFO while a solution is being updated, and with ICO_INFO_PROGRESS while publications are being fetched. Two gates compare against CAdxComponentStatus.CONFIGURED. One is the solution's ComponentApplication.Status before publishing. The other is the REPORT component's status before the report server is accepted.

The enums have been renamed across the project, so every one of these references is now dangling. The sibling panels show the target vocabulary. The report server panel and the report scope node moved from IMAGE_ICO and imgICO to ResourceTypes.ICON, and the services panel moved from SYSTEM to ICON. So one icon kind now replaces several older spellings. For this file, that means FICHIER_ICONE becomes ICON and AIDE becomes HELP. ICO_INFO becomes Info, and ICO_INFO_PROGRESS becomes Wait, since that alert is the "please wait while fetching" one. CONFIGURED becomes ACTIVE.

I am keeping this a pure rename rather than reworking how the panel fetches resources. There is a pattern I could follow: the report server panel now casts to Icon at each call site, and this file already does that. A helper that wraps the cast is tempting. But the rest of the console uses the inline call, and a helper would make this file the odd one out for no gain. The image indices also matter. tabDossiers, tabAdxSrv and tabOdbc use indices 6, 7 and 8, which depend on the order of the Add calls into imageList1. I leave that order untouched so the tabs keep the same images.

The status rename needs the most care. The comment above the solution check says only configured solutions can be published. The report check shows "msgReportNeedConfig" when it fails. I am assuming ACTIVE is the renamed CONFIGURED and not a narrower state, such as "configured and running". I still need to look at the CAdxComponentStatus definition to confirm this. If ACTIVE meant something stricter, the panel would start refusing components that currently pass, and the comment and message text would be wrong.

The using for BeldeLix.Console.Resources.Text can go. The text helper is reached through base._txtHelper, so this file probably names nothing from that namespace directly. If that namespace was folded elsewhere in the reorganisation, the using would stop the build anyway. Beyond this file, I have to go through every other panel that still uses FICHIER_ICONE, AIDE, the old alert icon names, or CONFIGURED, because none of those members exist any more. The ObdelixComposant rename in the report server panel is part of the same sweep.

For tests, the compiler catches any name I miss, so the real checks are at runtime. The panel should construct without a failing cast. That means getResource under ICON must still return an Icon for each listed file, and getResource under HELP must return a HelpObject for the .chm file. A test should also pin the gating behaviour. A solution and a report component whose status is ACTIVE should proceed. Any other status should close the alert, or show the config-needed message, exactly as before.